When the licence type combo box is refilled, the code that brings back the user's earlier choice is clumsy. Each item is a fresh object, and a plain lookup by item finds nothing, so the code walks the list by hand to match on type. I want licence type items that stand for the same type to count as equal, so a normal lookup puts the user back on the type they had chosen. The user should still see the same selection after a refill.

Right now `LicenseTypeItem` does not override `Equals`, so `cbxLicenseType.Items.IndexOf` and `Contains` compare by reference. After the list is rebuilt, the stored `selItem` is never one of the new instances. The restore code works around this by casting `Items` to `LicenseTypeItem`, calling `Any` to check for a matching `Type`, then doing `ToList().FindIndex` to find the index. That code repeats itself, and the class comment even warns that lookups are by reference. I think the cleaner fix is to give the item value equality on `Type`, with a matching `GetHashCode`, and let `Items.IndexOf(selItem)` do the lookup. I prefer this to keeping the LINQ matching, because every caller that looks items up gets the right result, not just this one spot. It also avoids `Cast` throwing if a non-`LicenseTypeItem` ever ends up in `Items`.

`Equals` uses an `is` check, so a null or foreign object gives false. The null `selItem` case is still handled before the lookup. The empty-list and fall-back-to-index-0 branches stay as they are. Setting `SelectedIndex` still raises `cbxLicenseType_SelectedIndexChanged`, as the comment says. Any other place that calls `Contains` or `IndexOf` on these items, or keeps them in a set, will now match by type instead of by reference. That probably needs a look. A test should refill the list with new instances and check that the earlier type is selected again. It should also check that a type that is no longer in the list falls back to index 0, and that an empty list leaves nothing selected.